The single-line XML doc summaries on the slide-position helpers in PurchaseLauncher do not follow the multi-line summary layout used elsewhere in the codebase. They should be reformatted to match, so documentation reads consistently. Behaviour stays the same.

PurchaseLauncher has small static helpers that position the purchase window. dim returns SystemParameters.WorkArea.Right, the left edge just off screen at the start of the slide. din returns WorkArea.Right minus the width, the window against the right edge. dip returns WorkArea.Bottom minus the height. Each carries a one-line summary tag. The only issue is layout: the summary opens and closes on the same line as its text instead of putting the text on its own line between the tags, as the rest of the project probably does.

I only change the comment layout and keep the wording exactly as it is. The method bodies stay untouched. The unnamed helper that returns din(width) seems to have no summary in this part of the file; I don't add one, because the task is formatting only. Other files are left as they are. No test can pin down a comment change; building the project is enough to confirm nothing else moved.